The handlers in this part of the main window have names and signatures that no longer fit the rest of the window code being restructured. The update-restart prompt cannot be reached from outside the window class. The layout-programs lookup returns null without saying so. Callers elsewhere should resolve cleanly, and the nullability should be visible to them.

Three members here no longer fit. `HandleChatsRequestAsync` answers profile, contact and call requests from the Chats page. `OfferUpdateRestart` is a private `static async void` that offers a restart after a major update downloads. `LayoutProgramsAsync` returns null when no layout is open, or when the layout has no live program, yet its declared type is a non-nullable `List<SavedProgram>`. The constructor is moving to setup and load helper objects, so the hookups now refer to these members by event-style names: a message handler, an update-ready callback and a per-layout query. I rename them to match rather than keep forwarding wrappers. The update method becomes `internal`, so code outside this class, probably the updater, can call it. Its `async void` form stays, and its own try already guards it.

For the layout query, I annotate the return as a nullable list of nullable programs. The null case is then explicit to callers. The list built inside is still typed `List<SavedProgram>`, so I need to check whether that produces a nullability warning, and whether every caller handles the null return. Every call site of the three old names elsewhere in the project has to be updated. The main test is that the project builds with no leftover references. It should also pin down that the layout query returns null outside a layout, or when every box's program is closed.